The login form sometimes shows stale "remember user name" settings. If the checkbox and user name are saved during a session and the form loads again in the same run, it may not reflect what was just written. It should always show the latest saved values.

Right now frmLogin_Load calls ConfigurationManager.RefreshSection("appSettings") and then reads IS_REMEMBER_USER_NAME and REMEMBERED_USER_NAME from ConfigurationManager.AppSettings. The writer, AppConfig.SetValue, works differently. It opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration, saves it, and refreshes. The reader and writer take different routes, and the cached AppSettings can probably still lag behind what was saved during this run. Adding another refresh on the read side seems fragile, so I'd rather read the same way I write.

I'll pull the mapped-open code out of SetValue into a private Open helper. Then I'll add a GetValue(key) that returns the element's Value, or null when the key is missing. The form will use it for both keys, and it will no longer need System.Configuration. A missing remember key gives null, which doesn't equal Constant.TRUE, so the box stays unchecked. If the box is checked but the name key is missing, the text gets null, so that case is worth a look.

A test should save both keys with SetValue and then load the form in the same process. It should check that the checkbox and the user name match what was saved, and cover the case where the keys are missing.